Several names in the main form's code are misleading and make the chart and threading logic hard to follow. The field that remembers when the chart's time labels last moved is named like a generic value. The out-of-bounds indicator on the chart tab is a Label but carries a TextBox-style prefix. The two cross-thread delegate types have cryptic lowercase names that say nothing about what they carry. The tray icon is misspelled "Lighting", and a few other controls and handlers are oddly named. I want these renamed to describe what they are, with behaviour left exactly as it is.

In the chart update path, a DateTime field called lastValue stores the whole-second time at which the X-axis labels were last shifted. The code cuts currentTime to a whole second. It then checks that currentTime.Second divides evenly by refreshRate * scrollRate * 2 and that currentTime differs from lastValue before it moves the labels. The name "lastValue" reads as if it held the last sampled Y value, and that is exactly the wrong idea when someone reads the Y-range bounds check a few lines further down. I'll rename it to lastLabelTime, since it records the label time and nothing else. The comments above the check also mention lastValue by name, so they have to be updated too, or they will point at a field that no longer exists.

The out-of-bounds indicator, tbFTChartOOB, is declared as a System.Windows.Forms.Label. Its "tb" prefix suggests a TextBox or a TabPage, while the rest of the form uses "lbl" for labels. lblFTChartOOB fits the convention. The visibility toggle in the Y-range check is where this file uses it. The designer also uses it, in the field declaration, the construction, the Controls.Add on tbpgChart and the property block, so all of those must change together or the build breaks.

The delegates disDel and txDel are used with BeginInvoke to marshal work back to the UI thread. disDel takes a single Control and is reused by updateDisconnect, clearControls, disableControl, enableControl and clearLabel, so it has nothing to do with disconnecting. ControlDel states its actual signature. txDel takes a string disable and a Control, and only updateTX uses it, so TXDisableDel describes it better. The declarations live in the partial class file that holds the other delegates. Every BeginInvoke site here has to use the new names.

Alongside this I'm fixing related names elsewhere. refreshTimer is a counter that wraps at refreshRate, so it becomes refreshCounter. LightingStickIcon becomes LightningStickIcon, matching the LightningStick object. lblLPFRF becomes lblFbrLPRF so it sits beside txtbxFbrLPRF. The highByte column becomes Data. btnTXUnitValue_Click becomes btnUnitValue_Click to match btnUnitValue, and the designer's Click wiring has to follow. I'm renaming rather than restructuring because mixing behaviour changes into a rename would make any regression hard to spot. One thing still needs a look: the Designer-generated property blocks also set the Name string, which resource files or other code might use for lookups. Renaming the column to "Data" also changes its Name, which could matter if any code indexes columns by string.

Nothing about runtime logic should change. The divide-by-zero risk when refreshRate * scrollRate is zero stays exactly as the comments already describe. The label-rebuild logic, the OOB comparisons and the BeginInvoke argument order all stay untouched. Hidden series still leave the OOB flag as it was last set.

For verification, a clean build is the main check, because any missed reference to an old name fails to compile. I'll also open the form designer to confirm it still loads and that the Click handler is wired up. Beyond that, a quick run should show labels moving once per period, the OOB label turning on when values fall outside the Y range, and cross-thread enable and disable calls still reaching their controls.